Products routed to printer E never get a docket printed at printer E. Whatever name is configured as the printer E setting appears to be ignored. That slot follows the printer D setting instead, so E dockets go to D's printer, or nowhere when D is blank. Printer E should behave like the other printers: print its own items at its configured printer whenever that setting is non-empty.

In frmMain, the payment-time printing block gives every printer setting a fixed slot number. The comment currently says "6 and 7 D", and slot 7 is guarded by t_printerDProperty, with an explicit note that it runs whenever slot 6 does. The printSmallReceiptNetwork(7, …) call therefore only fires when printer D is configured. That condition, plus the not-ZEBRA check, comes from printer D too, so printer E's own setting never decides whether slot 7 prints. I'll gate and route slot 7 on t_printerEProperty, including the ZEBRA branch, and fix the slot comment to read "6 D, 7 E". I'd rather do that than leave D driving both slots, because the comment says each block must use one slot number consistently and an empty setting skips its slot. The rest of the slot 7 block, such as the printer name it sends to and the printReceipt_Kitchen, addLog and printToZebra calls, still needs a look to confirm it all reads E.

The test should pin down the end-to-end behaviour. Add a product flagged t_sentToPrinter_e and set t_printerE to a unique "Cellar n" name, leaving D untouched. Reload options through checkAllOK, then ring up a takeaway, pay cash, and wait for a new spool job that contains both "PRINTER: Cellar n" and "1X Wine n". The finally block must clear t_printerE and reload options so later tests aren't affected.